When a known ETS project is imported again and the update is confirmed, its KNX devices come back with new ids. They are not recognised as the devices already known, so the update cannot tell unchanged devices from new ones. It should recognise them.

KnxDevice now defines no equality of its own. Unless something above it does, two instances compare by reference, so a device parsed from a re-imported project never matches the stored one. The updater probably treats every device as new or changed. Ids are useless for matching here because they differ between imports. What stays stable is the concrete device type and the datapoints it sits on, in order, so I base Equals on those. I check GetType() for an exact match rather than an "is" test, so a dimmer never equals a switch that shares addresses. Device types that need their own equality can still override it.

I skip null datapoint entries and treat a null Datapoints list as empty. The hash mixes the type with each GroupAddress and tolerates null addresses. I still need to check that DeviceDatapoint equality implies equal group addresses, or the hash breaks the Equals contract. The DAL mapping should also rebuild dimmers and blinds, so stored devices can be compared at all. A test should re-import the same project and find the devices unchanged, with the same rooms.